The service invoice has three faults. Printing a brand-new, empty invoice does not show the zero-balance message, because the totals are not yet 0.00 when Print reads them. Each saved line records the unit cost instead of the cost for the whole line. The posting type saved can differ from the one shown: it can be zero, or a purchase type the list does not offer.

On load the form sets the date and clears LoadFlg but never runs Calc. The footer totals therefore stay unset until something triggers a recalculation, and Print reads them before it tests for a zero balance. Calling Calc at the end of the load makes them 0.00 from the start. In the save loop, LineCost takes column 10 as it stands. That column holds the unit cost, so the line's cost has to be that value times Qty. This also affects any profit figures built from LineCost, which still need a look.

In SetPostType, when the key matches a list entry I select it and return, but PostType is never set from that entry. When the pay method changes, SetPostType probably runs again with PostType 0, so the key found has to be written back to PostType. When no entry matches, for example a client whose default is a purchase type, PostType keeps a key the combo does not show. After the loop I fall back to the type parsed from the selected row's text, but only when ListIndex is at least 0. The debtors invoice gets the same changes. A test should check that the saved PostType equals the type shown, that a line's cost equals Qty times the unit cost, and that printing an empty invoice gives the zero-balance message.